The PCTEL API scan heading composer subscribes to scanner GPS data under a PCTEL-specific message id. The GPS data it needs should now arrive under the shared GpsData message id. Until the composer listens for that id, it misses the data and produces no heading.

Right now HeadingComposer declares a ComposerDependency on MessageId.PctelApiGpsData. Its Receive<PctelApiGpsDataMessage> filter also checks msg.IsMessage(MessageId.PctelApiGpsData) before it calls OnPctelApiGpsData. The GPS payload is probably being published under the generic MessageId.GpsData now. If so, the attribute and the filter both point at the wrong id, and the composer never sees the data. I keep the message type PctelApiGpsDataMessage and the handler as they are. Only the identity moves. Its sibling composers in this namespace (Speed, Position, NumberOfSatellites) get the same retargeting, and FixIndicator moves from MessageIdentity.PctelApiFixIndicator to MessageIdentity.GpsData.

The dependency attribute and the receive predicate must name the same id. If I update only one, the scheduler may wire a dependency that the filter then rejects, or the reverse. The Norrira_88_Position_2 dependency and the producer identity stay unchanged. I still need to check that GpsData is really emitted with a PctelApiGpsDataMessage payload for this scanner. A test should feed a GpsData message and assert that heading is produced.